Two places compute the common parent folder of a set of files using the same inline check for whether one path lies inside another, compared up to a directory separator. This duplication makes the rule easy to drift. The check should live in one shared, named place that both callers use.

In the updater view model, the loop that finds the common parent of the web searcher's single items tests each item's FileFolderPath inline. It appends a separator to the item path, trims separators from the candidate parent, appends exactly one, and checks StartsWith. The model class that computes commonPath for RepresentedFiles uses the same expression word for word. The separator matters because it keeps C:\TV\Show from counting as a container of C:\TV\Show2. Repeating it inline means a future fix to one copy could miss the other.

I am moving the expression unchanged into an IsInFolder method on FileSystemHelper.Helper, next to IsValidFileNameOrPath, and calling it from both loops. Behaviour should not change. That includes the plain, case-sensitive comparison, which I am not altering here. The null-parent handling at the drive root in the model loop also stays as it is. A test should pin down these cases: a folder equal to the directory, a directory with a trailing separator, a true subfolder, and a sibling that only shares a prefix.